Several scene builders each build the same kind of pop-up (a hidden panel with ButtonAnims and a row of buttons) in their own way. The driving level keeps a private helper for this, and the menu and selection scenes each spell out the whole store by hand, wiring the price labels and the unlock buttons slightly differently. The driving builder also finds the stop count by looking up a "LevelData" object by name in the scene, even though its caller already has that data. I want one shared way to build pop-ups and the store, with the level data passed in directly, and the built scenes unchanged.

Today BuildDriving takes only the level number. Later it reads mi_NoOfStops by calling GameObject.Find("LevelData") and getting the LevelData component. That depends on the object existing under exactly that name when the builder runs. The caller already holds a LevelData (it has `data` in scope), so I'll change the signature to take it. I'll read n from data.mi_Level and the stop count from data.mi_NoOfStops, and change the call site to pass `data`. The "Level " + n label on the pause pop-up still gets the same number.

The private Popup in this file does Panel(name, null, false), adds ButtonAnims, then calls Buttons. That is the pattern the store needs too, so I'm moving it into SceneKit. I'm adding a parent argument, because the menu store hangs off its canvas while the driving pop-ups and the selection store sit at the root. Every driving call passes null for the parent, which keeps the hierarchy the same as before. Once the shared one exists, the local copy has to go, or the calls would still bind to it instead.

Next to it I'll add a store builder. It builds ShopCanvas with Close and MoreGames, a StoreContent holding the item buttons, Price labels on the first seven, the two unlock-all buttons at indexes 5 and 6, and PrevStore and NextStore. The menu and selection scenes then fetch what they still need with FindChild: StoreContent, the prev and next buttons, and for the menu StoreContent/NoAds. The selection scene used to get the unlock buttons through each price label's parent and create its items with Press. It now goes through Buttons, which I expect makes the same Press-built buttons, though that is worth confirming. There is one edge: the builder indexes seven prices without checking, so fewer than seven items would throw. The menu passes eight and the selection scene seven, so both are fine. I'm also tidying Press so it uses the result of Picture directly instead of searching for the child it just made.

A test should build a driving level and check three things: LevelComplete, LevelFailed, PausePopUp, ExitCanvas, RateCanvas and ShareCanvas still sit at the root, disabled, each with ButtonAnims and its buttons; the number of stop triggers equals data.mi_NoOfStops; and the pause label reads "Level n". For both stores, it should check that seven Price labels are wired, that the unlock buttons point at the right items, and that NoAds is set only in the menu.